When I update a cluster controller and leave out -ManagementProtocol, its stored protocol gets overwritten with a default value. Other optional settings, such as the address and partner, keep their stored values when omitted. The protocol should work the same way, so that partial updates do not silently change how the controller is managed.

The cmdlet applies optional inputs selectively. An empty or missing ManagementAddress or Partner leaves the controller's stored value alone, and Credential is applied only when it is non-null. Protocol is the exception: controller.Protocol is always assigned from ManagementProtocol. Because the parameter is a plain enum, omitting it yields the enum's default, and that default overwrites whatever was stored. The cmdlet cannot tell "not given" apart from "explicitly the default value".

Making the property a nullable ManagementProtocol and assigning only when HasValue fixes that, and it matches the null check already used for Credential. I could check MyInvocation.BoundParameters instead, but that would work differently from the other fields. Binding by property name should still work with a nullable enum, though I want to confirm it does when the piped object carries the property. Other uses of the property may now see a nullable type and probably need a look. Tests should cover three cases: omitting the parameter keeps the stored protocol, passing the enum's default value explicitly still sets it, and passing another value changes it.